Several names in the code are misleading. In Counter, the per-batch increment is called `time`, and the loop over counters casts each `Component` to `Counter` by hand. Elsewhere, the camera helper's name is misspelled and a few variables are named `hertz`, `i`, `par` and `fx`. These names make the code harder to read. They should say what the values are, and behaviour must not change.

In Counter, the static reset loop asks GetComponentsInChildren<Counter>(true) for its results but stores them as a Component array. It then casts each element back with "as Counter". The generic call already returns Counter objects, so I can type the array and the loop variable as Counter and drop the cast. I keep the null check, since it is cheap and keeps the current behaviour. In the batching code, the local `time` is bufferTime times addingValuePerSecond. That is an amount to add per batch, not a time, so `step` is the right name. The comment about finishing exactly when the remainder is no larger than the step already uses that word. The comparison, the rounding and the subtraction stay exactly as they are.

The related renames in other files need care. Renaming OrgohraphicWidthSize to OrthographicWidthSize means updating every caller, such as GuiWatchDog and BalloonsTool, and probably searching the project for any others. No test is needed beyond confirming that the project compiles and that counters still land on value+remainder rounded.